The onboarding coordinator no longer builds against the current application and domain contracts. It still imports namespaces that no longer exist and refers to probe, capture-device and completion-commit result kinds by names that have since been renamed. It also passes one diagnostic-operation argument under a parameter name that no longer matches. Since other parts of the application have already moved to the new names, the coordinator should compile again without changing its behaviour: device-change refresh recognition, completion analytics and local-receiver diagnostics should all work as before.

The coordinator pattern-matches a ready snapshot to recognise a passive refresh after a device change. It requires the local probe to be not-run for the reason PassiveRefreshAfterDeviceChange, capture devices to be observed, no check reason, and an unchanged effective capture target. It then records a committed revision on the completion analytics attempt when the commit result says Committed. Those checks use LocalProbeStatusKind, CaptureDevicesStatusKind.Observed and DeviceOnboardingCompletionCommitResultKind, and the file imports Mivatro.Domain.Audio and Mivatro.Domain.Configuration. The sibling partial files and other coordinators are dropping stale imports and switching to the current kind enums, for example DeviceOnboardingCompletionCommitKind and RunFullCheckResultKind. This file is probably failing for the same reason.

I'll point the checks at LocalProbeKind.NotRun, CaptureDevicesKind.Available and DeviceOnboardingCompletionCommitKind.Committed, and drop the two unused usings. I'm not going to add aliases or shims for the old names. Other files are being moved onto the new names directly, so the contract stays single. The one semantic point I still need to look at is whether Available really means what Observed meant. If it is narrower or wider, the device-change guard would start or stop matching snapshots. The construction of LocalDiagnosticOperation also passes OnboardingStep: as a named argument. The constructor parameter is probably lower-case onboardingStep, unlike the record property on DiagnosticContext, so I'll use that.

CompletionAnalyticsAttempt is now a readonly record struct, so the nullable attempt uses .Value in the existing generation check. That code already does this, so no change is needed there. Tests should confirm two things. A snapshot refreshed after a device change, with available capture devices and the same target, is still recognised. A committed completion that carries a revision still stores CommittedRevision, while a non-committed result does not.